The Mac App Store achievements path breaks when no local fake server is assigned. Increment, set-steps, reveal and unlock each call straight into FakeServer and throw when it is missing. These calls should work without a local store. Reveal should do nothing beyond the base behaviour. Increment and set-steps should report no progress, since there is no stored step count to read back. Unlock should still report 100 percent to Social.

Right now every override in ATMacAppStoreMethods calls FakeServer without checking it. IncrementAchievement and SetStepsAchievement also read the achievement back through FakeServer.GetAchievement so the progress report uses the stored step count. With FakeServer left null, each of these throws before Social.ReportProgress is reached, so even an unlock never gets reported. I will guard each FakeServer mutation with an implicit-bool check on FakeServer. That is probably the Unity object truthiness test, so it should also catch an object that has been destroyed, not only one that was never assigned. For the read-back I will not null-check FakeServer a second time inline. I will go through the class's own GetAchievement(id), which presumably returns null when no server is present; I still need to confirm that in ATMethods. The existing "achievement != null" check then skips the progress report on its own. UnlockAchievement reports a fixed 100 percent that does not depend on stored data, so it keeps reporting. I will update the comment to say nothing is reported when no FakeServer is assigned.

The test should set FakeServer to null on an instance that has already reported three entries, then run increment, set-steps, reveal and unlock on the same id. It should assert that none of these throw and that GetAchievement returns null. It should also check that exactly one new report was added, the unlock at 100, bringing the count to four.